Some local variable names in the player's form code are misleading, and they make the comment-handling paths harder to read. When comment entries are read from XML, the comment text taken from the "cnts" attribute is stored in a variable called title. In the hide and delete button handlers, the selected MsgData is held in a variable named mag, which looks like a typo. I want these names to say what they hold, so that the loading and deletion logic is easier to follow and maintain. Behaviour must stay exactly the same.

Two places in this form read message nodes from an XML list. One loop is near the middle of the file, the other is in a later routine that returns true. Both loops take the "cnts" attribute into a local called title and then pass it as the first argument to the MsgData constructor, together with track, start, style, color, fsize, stay and ypos. The value is the comment's content, not a title, so the name misleads anyone reading the loop. I'll call it msg, which fits the class it feeds and the nearby names pmsgs and amsgs.

In btHide_Click and btDel_Click the selected item from listBoxMsg is cast to MsgData and stored in mag. That looks like a typo for "msg", but using msg there could confuse it with the string msg in the loaders. I'll use md instead, which abbreviates MsgData and reads clearly in both the visibility toggle and the delete path.

This is a rename and nothing else. I'm not moving the attribute parsing into a shared helper, even though the two loader loops are nearly identical and that is tempting. Merging them would change structure and error-handling scope, and that belongs in a separate change. Each renamed variable is local to its method, so nothing outside these methods refers to them and no other file needs to change.

The main risk is missing an occurrence, so every use in each method has to change together. In btDel_Click, mag appears in the null check, in the delete URL where track and startTime are appended as ctr and start, and in the three removals from listBoxMsg.Items, pmsgs and amsgs. Any leftover reference would fail to compile, so the compiler catches it. The null guard still returns early when nothing is selected, and the URL is built in the same order with the same query keys. In btHide_Click the null check and the swVisible call both switch to md. In the loaders, msg has to be declared and also passed to the constructor in both loops. I also need to confirm that no other local or field named msg or md already exists in these scopes, because that would shadow it or fail to compile.

No dedicated test is needed beyond a build and a quick check. Loading a comment file should fill pmsgs with the same text. Hiding the selected comment should toggle its visibility. Deleting one should send the same request and remove the item from the list box and both lists. If any tests already cover parsing comment XML into MsgData, they should pass without modification.